In PlayerInventory, the field that stores the coin container's starting position is spelled with a lowercase "c" in "container". Every neighbouring field uses camelCase, so this one reads like a typo. That makes it easy to mistype or to miss in a search. The field should follow the same camelCase convention as the rest of the class, with no change in behaviour.

Right now, when the component starts up, it caches coinContainerParent.position in a private field called coincontainerOriginalPosition. The coin-arrival tween sequence then uses that field in two places. The first is the callback that kills any earlier punch and snaps the container back to its base position. The second is the OnComplete of the DOPunchPosition tween, which restores the same position. The neighbouring fields, coinSymbolOriginalColor and coinCostDisplayOriginalColor, are camelCase, so this one stands out and invites mistakes.

The fix is a plain rename to coinContainerOriginalPosition, applied to the declaration, the assignment in the start-up code, and both reads inside the tween callbacks. Adding a second, correctly named field or a property that wraps the old one would leave two names for one value, and a straight rename avoids that. The field is private, so I expect no other file refers to it. Still, I'll do a project-wide search, since a serialized or reflected name would matter. There's no SerializeField on it, so saved scenes shouldn't be affected. Nothing about the logic changes, so the only check needed is that the project compiles and the coin punch still returns the container to its start position.